When the main window opens an experiment template, it reads the template's contents under the wrong names. The thresholds and baseline are looked for under the gain flag, and the reference channel gain is looked for under a bit that the save path never sets. As a result, a template saved with its gain or thresholds does not bring them back when it is opened. Opening a template should restore exactly the parts that were saved.

Right now ExperTemplateContents makes ChannelGainSetting an alias of Gain (32), and gives ReferenceChannelGain its own bit, 128, which is also OR'd into All. The main window reads thresholds under ChannelGainSetting and gain under ReferenceChannelGain. So a template saved with Gain gets its gain read as thresholds. Its real gain sits behind bit 128, which the save side probably never writes. The aliases point at the wrong values.

Rather than renaming the consumers in the main window, I'll repoint the aliases. ChannelGainSetting becomes an alias of ThresholdAndBaseline (16), and ReferenceChannelGain an alias of Gain (32). I'll drop bit 128 and remove it from All. Anything persisted with 128 set would lose that bit's meaning, and I need to check whether older files used it.

A test should save a template with Target | Gain, reload it, and parse TemplateContents. It should assert that HasFlag(ReferenceChannelGain) is true and HasFlag(ChannelGainSetting) is false.